The supervision tool picks its UI language code from the current culture, but that mapping is not pinned down by any test. A test is wanted that proves each supported culture name (Traditional and Simplified Chinese, Japanese, Canadian French, Spanish, Dutch, German) yields its expected code, and that an unsupported culture such as the invariant one is rejected instead of silently mapped.

Program.SetSystemLanguage is a private static method that reads the current thread culture and writes a language code string into an out or ref parameter. The mapping is probably a switch or lookup on the culture name, and an unknown culture leads to an ArgumentOutOfRangeException. The tests in this file cover startup behaviour like the "already running" message, but nothing checks the language codes. A wrong code would quietly show the wrong language, so I want each pairing fixed in a test: zh-TW to "6", zh-CN to "7", ja-JP to "1", fr-CA to "3", es-ES to "4", nl-NL to "5", de-DE to "2".

The method is non-public, so I reach it through reflection on the SSCommon assembly. I put a string in an args array and read the result back from that array. I'm not changing its visibility just for the test. I'll write a Theory over the culture/code pairs. For each case I set CurrentCulture, invoke the method and check the code, then switch to InvariantCulture and expect a TargetInvocationException whose inner exception is an ArgumentOutOfRangeException. Because the current culture is thread-wide state, a finally block puts the original culture back so other tests are not affected.